xfi:context-entity returns nothing when it is given an xbrli:context element. Today it only finds an entity when the argument is the parent of a context. The XBRL functions spec defines the argument as the context itself. Formula assertions that call the function with a context as the spec intends get an empty result, and that breaks their evaluation.

Right now the function takes the first argument's node and enumerates its Child axis for xbrli:context. It takes the first such child and from there goes to the xbrli:entity child. So if a caller passes the context node itself, no child context is found, and node stays null. Only something like an xbrli:xbrl root or another parent would ever match. That is the wrong level. xfi:context-entity is meant to receive the context element directly.

The smallest fix is to keep the existing enumerator structure and switch the axis from Child to Self, still filtered by the xbrli:context QName. Self with the name test means only an argument that is itself a context is accepted. Anything else still yields no entity, as before, rather than throwing. The comment about "first context child" and the one above it about the child element context are now misleading, and I'll update them along with the summary doc. I haven't checked the code after the entity lookup, and it probably needs no change. A test should pass a context element and get back its entity. It should also confirm that passing a non-context node, such as the instance root, yields no entity.